The game-phase code keeps its localization helper in a field with a crude nickname that reads as a slur. A test weapon-glow script likewise uses a cutesy nickname for its material. These names are unprofessional and unclear to anyone reading the code. The fields should have plain, descriptive names, and gameplay and messages must behave exactly as before.

In `GamePhase`, `Initialize` fetches a `Translator` from `Localization.GetTranslator()` and stores it in a private field named `trannie`. The round-end handler later uses that field to translate the loser's name and to build the "characteryields" text with `TranslateReplace`. When `hasBestOfThree` holds, it swaps that text for "youwin" or "youlose" depending on `lastWinner.isPlayer`. The logic is fine. Only the name is the problem: it is an offensive term, and it says nothing about what the field holds. I'll rename it to `translator`, matching its type. I prefer that to something more creative, because the other fields here (`red`, `lastWinner`) are already plain nouns.

The field is private, so every use should be inside this class. I'll still search the project for any stray reference before renaming. The same cleanup applies to `mattie` in `TEST_WeaponGlowWhenParryOpen`, which becomes `material`. That field holds the per-renderer material instance read in the setup method and compared and recoloured in `Update`. Both renames change nothing about runtime behaviour, so there is no new behaviour to test. A compile plus a quick play-through of a round end is enough to confirm the yield, win and lose messages and the parry glow still appear.